Clicking the "New updates are available" tray balloon starts the update but also makes the running host application quit, because the balloon's handlers end the host's message loop. The host should keep running after the balloon is clicked or closed.

Today the balloon's click handler and `MessageClosed` each set `MessageResult`, hide `m_notifyIcon`, and then call `Application.ExitThread`. That call does not stop only the balloon's wait. It ends every message loop on the current thread. When the host shows the balloon from its own UI thread, inside its `Application.Run`, the host's form loop ends too and the process exits. I could move the balloon to its own thread so that `ExitThread` affects only that thread. That adds thread and STA handling for one notification. A simpler way is to treat hiding the icon as the signal that the balloon is finished: `ShowDialog` returns once the icon is no longer visible, and `MessageResult` is read after that.

So I drop both `ExitThread` calls and rewrite the class comment to describe this. I still need to check that `ShowDialog` actually waits on icon visibility and no longer relies on the loop ending; otherwise it would never return. Both handlers can fire, so hiding the icon twice has to be harmless. A test should click the balloon while the host is running, wait for the updater to start, and then assert that the host process is still alive.